When a document is saved with a document type that is not one of the known legal act types (for example "Memorandum "), the mark keeps a wrong act type instead of the typed text. The trimmed text should be stored as both type and description.

In the save handler, the document-type attribute value is trimmed and resolved with GetEnumByDescription into a non-nullable LegalActType. The IsNotNull check on that value is therefore always true. The branch the comment describes, which stores the raw trimmed value when the text is unknown, can never run. An unmatched description probably comes back as some default enum member, so its description is what gets written to the mark. I will switch to GetEnumByDescriptionStrict with a nullable LegalActType. An unknown text then yields null and reaches the fallback. This keeps the existing branch structure, so I don't have to add a separate lookup of my own. How the strict helper behaves with surrounding whitespace and case still needs a look.

The test double needs two changes. SetMarkInfo should store the mark it receives, and OnWordDocumentSave should do nothing, so that OnDocumentSaved can run end to end. The test passes "Memorandum " with a trailing space. It should pin that FullTitle.TypeText and FullTitle.Type both equal the trimmed "Memorandum".